The account-selection dialog for reports currently lists only in-use accounts unless the caller passes true, so reports run with the default setting cannot include closed (deregistered) accounts. Users need to pick from all accounts, including closed ones, so that historical report data for those accounts can still be selected and viewed.

Right now Frm_BB_ZHXZ keeps the constructor's bl argument in a private field, zhmxbl. FillDGV uses that field to choose the filter passed to BBAccountFill: an empty string when it is true, and "where account.zhsyzt='0'" when it is false, so only accounts in use come back in that case. Any caller that passes false hides closed accounts from the grid, and those accounts then cannot be picked for the report. The fix I want is for the dialog to always list every distinct account name. So I drop the field and its assignment and always pass an empty filter. Adding another switch or changing each caller's argument would keep the same trap in place.

I keep the constructor signature (bool bl, string txt, bool check) so that existing callers still compile, and I rewrite the parameter doc to say the dialog lists all accounts, closed ones included. bl is now unused. Later I probably want to go through the other callers and other report forms that apply the same zhsyzt filter, so the behaviour stays consistent. A test should check that an account with zhsyzt other than '0' shows up in jm_dgv whatever bl is, and that fillxzx still re-selects previously chosen names, closed accounts among them.